If the user cancels the installer late in the run, it still goes on to overwrite the installed library. Separately, when restarting the core engine service fails, the resulting error dialog tries to restart the service again from inside that same failed attempt. A late cancel should leave the installed library untouched, and a failed restart should produce one error report with no nested retry.

Before the "Overwrite Installed LL" region there is no cancellation check, so a cancel requested on the background worker after the earlier steps is ignored and the installed library is still replaced. I'll check `worker.CancellationPending` right before that region and throw `ConfigurationCustomException`, the same exception the other failure paths use. The check only covers this point. A cancel that arrives once the overwrite has started still runs to completion, which is better than leaving a half-replaced library.

For the engine, `ShowErrorDialog` always calls `StartCoreEngineService`. When that start fails, its catch calls `ShowErrorDialog` again, which calls `StartCoreEngineService` once more. The existing comment says the recursion ends only because `isServiceMethodStart` is already set and the service status is no longer Stopped. That depends on external service state. Instead I'll have `ShowErrorDialog` skip the restart while an attempt is in progress, meaning `isServiceMethodStart` is set and `isServiceMethodComplete` is not. The catch sets `isServiceMethodComplete` only after the dialog returns, so the nested call is skipped. Dialogs raised before any attempt, or after one has finished, still try a restart. I need to confirm that `isServiceMethodStart` is set before the try in `StartCoreEngineService`, and I'll update its catch comment to match. Tests should pin down two things. A cancel before the overwrite leaves the library unchanged. A failing start leads to exactly one start call per dialog.